Parts of this grid-filling code for the trend log, notification class and calendar object views are harder to read than they should be. Elements taken from object lists are cast to BACnetObject even though the lists already hold that type. Several locals have names that say nothing, such as index2, rowIndex2, bacnetObjectIndex2, node and node2, or an item that sits next to item1 and item2. Please tidy these so the intent is obvious to the next reader. Runtime behaviour must not change in any way: the same rows, the same cell values and the same lookups.

The code fills several grids from BACnet object lists. In each fill loop it reads bacnetObjectList[index] and casts it to BACnetObject before storing it in the row Tag. The device lookup does the same: it indexes bacnetDevice.BACnetObjectList with the result of BinarySearch and casts that too. Since nothing else in the project needs to change, these lists are probably already generic lists of BACnetObject. If so, the casts are leftover noise. They suggest the collection is untyped when it isn't, and they make a reader wonder whether some conversion happens there. Before dropping each one I will check the declared type of the list. If any of them turns out to be an ArrayList or a base-typed list, the cast has to stay.

The naming problem is in three places. The loop that writes a freshly read trend log value back into the grid uses index2, rowIndex2 and bacnetObjectIndex2. The "2" only means "the second loop variable in this method". rowIndex2 is actually a row, not an index. I will rename them to trendRowIndex, trendRow and rowObject, which say what each one holds. The ReferenceEquals comparison against bacnetObject stays exactly as it is. That comparison is the important part, because the comment explains the grid may have been re-sorted since the read started. The code then compares cell 6's current text with FormatDisplayObject(propSearch) and writes only when they differ, and it breaks out of the loop on the first match. All of that stays. In the tree walk, node and node2 become typeNode and objectNode, matching their declared types BACnetObjectTypeTreeNode and BACnetObjectTreeNode. In the three-element unsigned array case, item becomes item0 so it lines up with item1 and item2 and with value0.

There are alternatives. One is to replace the row-scan loop with a dictionary from object to row, or with a LINQ search. Another is to collapse the three array items into a loop. Both would change structure and deserve their own review. This request is purely about readability, so I keep the control flow identical and change only names and redundant casts.

Some casts look similar but have to stay. The Tag reads, as in (BACnetObject)trendRow.Tag and (BACnetObject)objectNode.Tag, are probably typed as object, so they still need the explicit cast. The (string) casts on cell values and on FormatDisplayObject's result also stay, since I have not checked those return types. The foreach loops over tree Nodes keep their explicit element types, because that is what casts each node. Renaming them does not affect that.

The new names must not clash with anything already in scope. I will check each enclosing method for an existing trendRow, rowObject, typeNode, objectNode or item0 before renaming, so that no variable ends up shadowed or colliding.

Since behaviour should not change, there is nothing new for a test to cover. What a test should do is keep the existing behaviour fixed. After filling the trend log grid and re-sorting it, a completed read should still update cell 6 only on the row whose Tag is that same object instance. It should leave other rows alone and leave the cell untouched when the formatted value has not changed. The three-element array case should still produce value0, value1 and value2 in order. Beyond that, a clean compile with no new warnings is the main check, and it also confirms the list types let the casts go.